Changing the signal generator's volume or its signal mode while no device is selected currently crashes with a null reference. Activated already tolerates a missing device. Volume and mode changes should behave the same way. They should update the model quietly and only notify a device when one is actually selected, so the UI stays usable before a device is connected.

Right now the volume setter converts the dB value to a linear amplitude, 10^(dB/20), builds a changeLevelOfSignalGenerator message, and calls parent.CurrentDevice.sendMessage with no guard. The signal-mode setter does the same with a changeSignalGeneratorMode message built from SignalMode.getNumberOfSignalMode. When CurrentDevice is null, both setters throw. In the mode setter this happens after the field has already changed and the notification has already fired, so the model state and the caller's exception disagree. Activated already checks for a missing device, so the simplest consistent fix is the same null check before sending in both setters.

I keep the field update and the notification as they are. Only the send is skipped, so bindings still reflect the new value when no device is selected. A test should set the volume and the mode with CurrentDevice null and expect no exception, plus an updated property and notification. With a device present, the same message should still arrive with the same payload. Whether a device selected later gets the current volume and mode pushed to it probably needs a separate look.